The settings menu has no working music volume control: the music slider is never connected, so players cannot change music volume from Settings. The music slider should work like the sounds slider and cover a 0 to 1 volume range. Only the music and sounds sliders should get that range.

In ProgramStart the settings view's fields are wired by looking up named dfSlider controls under settings.gameObject. screenSlider and soundsSlider are looked up, but musicSlider is not, so the settings view never gets a reference to the music slider. I'll look it up the same way with Control<dfSlider>(settings.gameObject, "musicSlider"). I'll also set MaxValue to 1f on both soundsSlider and musicSlider so their values are 0–1 volume fractions. I'm not relying on whatever maximum the prefab sets. screenSlider keeps its own range.

Some things still need a look. The settings view probably has to read musicSlider's value and apply it to the music volume. That is probably in another file. soundsSlider and screenSlider get a ControlNavigation component, and musicSlider probably needs one too so keyboard and pad navigation reach it. A test should open Settings, click SettingsMenu/musicSlider at a chosen mouse position, and check that the music volume changes without exceptions.